In SalesReports, the "L" (terminal-range) branches call a helper on TerminalMaintenanceValidator with the unclear name akcu to build the terminal filter. Other call sites have already moved to readable names. This report code should call the clearly named terminal/local filter helper too, so the code is readable and consistent, with no change in report output.

Both "L" cases in SalesReports get their terminal list from TerminalMaintenanceValidator.akcu, passing ParametroDec("TerminalInicial"), ParametroDec("TerminalFinal") and an empty string. The result is spliced into the filter as "AND" & terminales & "AND". An empty "()" becomes " (Terminal = 0) " so the clause stays valid. The name akcu says nothing about its job, which is building a locals/terminals filter. Related code in SalesReports3 is already moving to names like ObtenerNumeroListado and AddFpRow. The fix is to call the descriptively named FiltroLocalesTerminales with the same arguments. I am not adding a local wrapper, because that would only hide the inconsistency.

The spacing rules and the empty-list guard stay the same. Since the result is joined with no added spaces, the renamed method must return exactly the same string shape as before, including the "()" case. I still need to check that the method exists on TerminalMaintenanceValidator and that no akcu callers remain elsewhere. A test should check that a terminal range yields the same filter text as before and that an empty range still becomes the Terminal = 0 clause.